The talent-tree Select handlers in the evolution screens give their local variables unclear names such as data2 and my_data, and each screen names them differently. This makes it hard to tell which value is the button slot and which is the talent. Rename them consistently across the screens without changing behavior.

In the Attack screen's Select, data2 holds int.Parse of the button's own name. It drives selectedIndex, the Selectors comparison and ShowCost, so it is the slot index. my_data holds the parent's parsed name, which feeds data, the descriptions lookup and the GiantsAttackTalents ownership check, so it is the talent index. The names say nothing about this. The sibling screens use i/j/k, whichOne, type and tier for the same two roles. Some of them also parse g.name a second time into variables that are never read.

I'll rename data2 to index and my_data to talentIndex, matching what UndeadEvolution_Survival already uses. Reusing an existing convention is better than inventing a third one. In the other files I will drop the dead duplicate parses. Here I only rename, because this method has no duplicate. The loop variables already use i and do not collide. Behavior must stay identical: same parse order, same exceptions on non-numeric names, and the same early return for owned talents. A test should select an owned talent and an unowned one and check the selector visibility, description, cost label and Evolve button state.